A worker paid by the month gets less than the full salary in a month that holds a public holiday. May 2023 at 700 a month for 20 hours a week should come to exactly 700, but 1 May is treated as a day with no planned hours and the salary is cut pro rata. The paid holiday hours also use the unrounded sixth of the weekly hours rather than the figure the sheet shows. Holidays outside the employment should not count either. Full months must pay the whole salary, with holiday hours matching the sheet.

For monthly pay the calculation takes the salary times ore_periodo over ore_mese_intero. ore_mese_intero sums the weekly timetable (giorno_settimana_1..7) over every day of the month. ore_periodo sums ORE_LAVORATE for each day. The loader leaves ORE_LAVORATE empty on holidays, so the holiday's planned hours are in the denominator and missing from the numerator. In May 2023, at 4 hours a day Monday to Friday, 1 May is in the 92 hours of the full month but not in the period's 88. A month worked in full therefore pays 88/92 of the salary.

I can't fix this by putting the holiday's hours into ORE_LAVORATE. tot_ore_o also comes from ore_previste, so under hourly pay the holiday would be paid once as worked hours and again through tot_festivita. So I'll compute the per-day planned hours once, as ore_del_giorno, before the day loop. On a day whose ORE_FESTIVITA is filled, ore_periodo takes that day's planned hours instead of ORE_LAVORATE. ore_o and tot_ore_o stay as they are. The same array's sum replaces the later ore_mese_intero loop, so the proportion uses one source for both sides. Days past the month's end, and index 0, stay zero and add nothing. A holiday on a day the timetable leaves empty adds nothing, which is right.

Holidays are counted when FESTIVO is visible and ORE_FESTIVITA is filled. The loader fills ORE_FESTIVITA on every holiday, even outside the employment, and counts the holiday by visibility alone. I'll change the loader so ORE_FESTIVITA is written only between primo_giorno and ultimo_giorno. The planned hours will go into ORE_LAVORATE only when ORE_FESTIVITA is empty. The calculation can then test ORE_FESTIVITA alone. That makes the filled cell the single sign of a holiday belonging to the employment, so a hire or dismissal mid-month no longer pays a holiday outside it. I'll update the loader's doc comment to say the holiday hours are set on the employment's days.

On rounding: pagate adds ore_settimanali / 6 unrounded, while the sheet shows ORE_FESTIVITA formatted to "0.##". For 20 hours that is 3.333… against 3.33. Any month total built from pagate then disagrees with the cells in the last digit. I'll add the number actually in ORE_FESTIVITA to pagate. I'll also round tot_ore_festivita to two decimals, so the hourly holiday pay is priced on the visible figure. I still need to look at where pagate feeds into the month's hour total, but probably that is where 91.33 (88 worked plus 3.33) should come from.

Edge cases: a holiday on a Sunday still goes through the "DO" branch of ore_festivita, which I leave alone. A month with no planned hours still gives zero through the existing guard on the sum. togli_festivita days keep ORE_FESTIVITA empty, so they stay ordinary days and their hours go into ORE_LAVORATE as before.

Tests should use a May 2023 worker on 700 a month for 20 hours a week, Monday to Friday. That checks the gross is "700,00", the month's hours are "91,33", and the weekly contributions reflect a first week of 19.33 hours. A 40-hour monthly worker should check that the over-24-hours band is used. An hourly worker with an unpaid absence should show the gross dropping by exactly the absent hours at the hourly rate, so the hourly path is not disturbed. The test database needs the two monthly workers, and the start-up test's description should mention them.